The game doesn't really pause: pausing only freezes the level clock, and physics and coroutines keep running. The Home button can then leave the game frozen in the next scene. Separately, a passenger's boarding wait can run several times at once. A stale wait can also wipe out the next stop's "reached" flag while the bus is still sitting there. Pause should freeze the game fully, and one boarding should clear the flag exactly once.

Today, choosing "Pause" in Panels_Button_Click_Function sets is_Time and swaps the panels, but Time.timeScale stays 1, so the world keeps simulating. I'll set timeScale to 0 on Pause and back to 1 on Resume and on Home. Otherwise a player who goes home from the pause menu lands in scene 0 with time stopped. In the tests, setup must reset timeScale to 1 so one test can't leak into another. The pause test should check that Time.timeAsDouble doesn't move while paused. It should also pause before pressing Home, then assert timeScale is back to 1.

On the boarding side, CivilianAI's Update calls waitFunction every frame while the walk condition holds. That starts a new wait() coroutine each frame, and the leftover coroutines later set BusStop.is_reached = false at random times. I'll guard it with a flag that is cleared when wait() finishes, so only one wait runs at a time. I'll also disable the script and agent before the first delay rather than after it.

BusStop has a related problem. OnTriggerStay sets is_reached whenever the slider sits at 4, so it re-arms every frame while the bus stays in the trigger. It should set it only on the increment that fills the slider.

The civilian test should keep the bus inside the trigger, check that the door button hides, then set is_reached by hand. After running a few seconds, it should check that nothing clears it.